The in-game button controller is hard to read. Some local variables have names that say nothing about what they hold: one holds the rim speed, one tracks whether a result or pause screen is already open, and one is the background music clip. Some sprite loads carry casts that do nothing, and a one-use local exists only to call a single method. I want this code cleaned up so that the next person can follow the rim speed, resume and sound toggle logic at a glance. Gameplay, sound and UI behaviour must stay exactly the same.

Today the controller works, but several places read worse than they should. When a level is cleared, the rim speed is read from hDataManager.getInstance.fRimSpeed into a local called spddd. It is capped at 0.8, or multiplied by 1.03 and then capped, and written back before the ReplaceSceneIngame coroutine starts. In onResumeCheck, a flag called isFirstCheck is set when resultPanel or pausePanel is active, and it decides whether a return from the background may pause the game. In the sound toggle, the chosen track lives in bgmTempz. None of these names tells the reader what the value means, and the flag's name actively misleads, because nothing about it is a "first" check.

My plan is to rename them. spddd becomes rimSpeed. isFirstCheck becomes isResultOrPauseOpen, which matches the condition it records, so the later test of it being false reads as "nothing is open." bgmTempz becomes bgmClip. They are all locals inside one method each, so renaming them cannot affect anything outside those methods. I could instead replace the flag with the condition written inline. I am keeping a named boolean because the comment above it explains the intent, and a descriptive name next to that comment is clearer than a compound condition buried in an if.

The sprite loads on _SoundOnOffImg use Resources.Load<Sprite>(...) as Sprite. The generic overload already returns a Sprite, so the cast is a no-op and only adds noise. I am dropping it in Start and in both branches of the sound toggle. In Update, while the fail result is showing with continueObj active, the code stores FindObjectOfType<ContinueProgress>().GetComponent<ContinueProgress>() in _cp only to call ContinueCloseBt. I am calling it directly. The GetComponent on a component of the same type is redundant too, but I am leaving it alone so this pass stays strictly cosmetic.

Edge cases are about keeping behaviour identical. If no ContinueProgress exists, the inlined call throws exactly where the old code would have thrown, at the GetComponent call. The rim speed logic keeps both `>= 0.8f` comparisons and the 1.03 factor. From 0.4 it still climbs 3% per level until it hits the cap. The iStageKind chain still falls back to the first track for any other value, and SetMute and PlayBGM run in the same order as before. The Time.timeScale check in onResumeCheck is untouched.

Related files in the project get the same kind of tidy-up: clearer names for a touch-history flag and the per-stage coin multiplier, dropped redundant casts after FindObjectOfType, and inlined one-use locals around FindObjectOfType and the gravity assignment. Nothing in this controller depends on those changes, so each file can be cleaned on its own. I should still search this file for any other uses of the old local names, in case a comment or a later block refers to them.

Since nothing should change at runtime, a check should pin down behaviour rather than structure. Clearing a level should still raise fRimSpeed by 3% and never push it above 0.8. Toggling sound should swap between the soundon and soundoff sprites and play the stage's track. Returning from the background during live play should pause, and with the result or pause panel open it should do nothing. Closing the continue prompt with the back key while the fail result shows should still reach ContinueCloseBt.